The popup controller no longer matches the fishing state machine. Its checks for "the player is idle on the fishing screen" compare the state manager's current state against a state type the state manager does not define. This blocks the build. It also means the rank-up popup, sending of pending mission results, and the quest-complete popup cannot be gated correctly during battle. In the battle scene, these three should fire only while the fishing screen is in its idle, waiting state, and never mid-cast, mid-fight or during result screens. Map select behaviour should stay as it is.

The popup controller checks the fishing state in three places. The first delays a pending rank-up popup (`ShowQuestRankUP(0)`). The second decides when `NowPlay.SendMissionResult()` may run, in map select or in battle. The third releases queued quest-complete popups from `showQuestList`. All three compare `StateManager.Instance().gameState` to `StateManager.SUB_STATE.Normal_Fishing`. `StateManager` now declares `gameState` as an `eState` and defines no `SUB_STATE`, so these comparisons no longer resolve. The state manager starts the fishing screen in `eState.state_Idle`, and that is the "normal fishing, nothing happening" state the old name meant. `DailyAlbum` is being moved to `eState.state_Idle` for the same popup gate, so I'll use that value here too.

I could add a `SUB_STATE` alias or an `IsIdle()` helper on `StateManager` to keep the old call sites. That would leave two names for one state, while the rest of the code already compares against `eState` directly. Substituting the enum value keeps every popup gate reading the same way. The scene checks against `GameMain.SceneNum.Battle` and `MapSelect` stay as they are. Pause, help-pause, result, reward, mission and quest-clear states all count as non-idle under the new check. That is the intent: these popups must not stack on top of another state's screen.

The quest-complete check guards against a null `StateManager.Instance()`, but the rank-up and mission-result checks do not. Those two probably rely on the battle scene always having a `StateManager`. That reliance still needs a look rather than an assumption. Tests should pin down three cases. In the battle scene with `state_Idle`, a pending rank-up shows and queued quest popups appear. In `state_Cast`, `state_Battle` or `state_Result`, neither appears and the pending flag stays set. Mission results are sent in map select whatever the fishing state is.